Every Android screen and receiver checks a different, inconsistent set of LocationManagerState names for "geofencing is on". This one compares against GeofencingOnly and GeofencingSWPOnly. The geofencing eligibility check here should agree with the rest of the app on which location modes mean geofencing is active, so the geofence service starts in the right modes.

Right now this check treats the user as eligible when LocationManagerMode is GeofencingOnly or GeofencingSWPOnly, or when the stored user setting geofencingEnabled is true. The other places that read the same setting use their own names for the same idea: Geofence/Waypoints, Active/ActiveStarted, Smart/On, OnInspector/OnInspectorWithReport, GeofencingOnly/Auto. Each file has its own idea of which enum members mean geofencing, so the places can disagree about the same mode. That is the cause.

I am settling on one scheme. None and TrackingMode mean geofencing is off. GeofencingMode and All mean it is on. The toggle logic elsewhere maps between these pairs. Here I only replace the two compared members with GeofencingMode and All and leave the geofencingEnabled fallback alone. The receivers, settings pages and the fence registration page need the same replacement. The enum definition itself probably changes too, and still needs a look. A test should check that GeofencingMode and All make the user eligible. It should also check that None and TrackingMode do not, unless geofencingEnabled is true.